In the items grid of a purchase requisition form, putting two rows into edit at once breaks cancel. The form keeps only one "before" snapshot, so cancelling one row can put another row's values back into it, and the other row's cancel then has nothing to restore. Each row's cancel should restore that row's own values, whatever else is being edited. A row added after an edit has been saved should keep what was typed into it. Also, the user lookup helper returns null when the query fails, and callers have to guard against that.

At present, EditRow serializes the item into a single itemBeforeString field and then opens the row in the grid. The cancel path deserializes that string and copies the values back into whichever item is being cancelled. It then sets the field to null. With one row in edit this works. When a second row enters edit, its snapshot overwrites the first. Cancelling the first row then writes the second row's values into it. Cancelling the second row then finds null and restores nothing. The root cause is one shared slot for state that belongs to each row.

I'll hold the snapshots in a readonly Dictionary<Item, string> keyed by the item instance. EditRow writes the entry for its own item. Cancel removes that item's entry with Remove(item, out ...) and restores only if the entry was there. Removing on cancel does the job the old explicit null reset did, and it keeps stale snapshots from piling up.

I considered keying on something like an Id instead. New rows probably don't have one yet, so reference identity fits better, since the grid hands back the same instances. Item probably doesn't override equality, but that still needs a look, because value equality could collide two rows. The save path should likely drop its entry too, so an old snapshot isn't kept. I need to check how save handles itemToUpdate, because a row added after a save has to keep its typed values. itemToUpdate itself stays a single field, and I'll check whether that matters for concurrent edits.

Separately, GetUsersAsync returns null in its catch block. I'll change both overloads to return QueryCollection, with an empty new([], 0) on failure, so callers and dropdowns get an empty result instead of null. Callers of the ICollection signature have to be updated to match.

The workflow test should add two items and edit the first, change its description, then edit the second. It should cancel both and assert the descriptions are back to "Seal kit" and "Gasket". After that it should edit and save, add "Valve", and assert all three rows read as expected.